In the ProsperoExporter code, the static SQLite data adapter field is called `DB`. That name reads as though it were the database or the connection, not the adapter that fills the dataset. It should get a name that says what it is, so the query code is easier to follow and maintain.

The class keeps static SQLite objects. `sql_con` is the connection and `sql_cmd` is the command. The `SQLiteDataAdapter` sits in a field named `DB`. The query path builds that adapter from `sql` and `sql_con`, resets `DS`, fills it, takes `DS.Tables[0]` into `DT`, and closes the connection. The name `DB` wrongly suggests a database handle, and it clashes with the nearby comment that talks about "the DB" as the data source. I'll rename it `sql_adapter` to match the existing `sql_` prefix, rather than adopting another scheme. Renaming `DS` and `DT` too would widen the change for no clear benefit.

This is a pure rename, so behaviour must stay identical. The field is static, so I need to check the rest of the class, and probably any other files that touch it, for leftover references to `DB`. The compiler will flag any I miss. Beyond a clean build, a test only needs to confirm that a query still returns the same first table.